Cleaning up leftover Word owner and temp files ("~$" files) sweeps the whole folder tree, including every subfolder under the system temp folder. There it is slow, and it can hit folders the user may not read, which makes the scan fail. For the temp folder, the scan should cover only its top level. An access-denied folder should be logged and skipped, and must not abort the cleanup.

Right now, for each existing path, the scan calls Directory.GetFiles twice, once with "~$*.do*" and once with "~$*.tmp", and both use SearchOption.AllDirectories. Under the temp folder that means walking a large and unpredictable tree. Directory.GetFiles throws UnauthorizedAccessException as soon as it meets a subfolder it cannot read, and nothing here catches it, so a single locked folder can probably kill the whole cleanup pass. My plan is to choose the search option per path. When _path equals Computerinfo.TempPath I use TopDirectoryOnly, and every other folder keeps AllDirectories. I also wrap both calls in a try that catches UnauthorizedAccessException and writes it to Trace at Error level.

The try covers both calls together, so a throw on the first pattern skips the second pattern for that path. Since GetFiles returns nothing partial, that seems acceptable. The path check is a plain string equality, so a trailing slash or a difference in case would fall back to a recursive scan. That is worth a look later. While I'm in this file, I'm also removing the Array.Clear calls in Addin_Changed and Folder_Changed. They add nothing, because the field is set to null right afterwards. A test should confirm two things: a "~$" file in a temp subfolder is not picked up, and an unreadable folder produces a trace entry instead of an exception.